Commands that send a date range to fiscal devices (the XDatecs report command and its Tremol, Datecs and Daisy counterparts) format dates using whatever locale the host machine has. On some locales the device receives wrong dates. The output should be the same fixed Gregorian day-month-year text on every machine.

Right now `GetData` builds `detailed`, a tab, `start.ToString("dd-MM-yy")`, a tab, `end.Value.ToString("dd-MM-yy")` and a final tab. The comment rightly notes that '-' is a literal, so separators are not the issue. The problem is that `ToString(format)` still uses the current culture's calendar. On a locale with a non-Gregorian default calendar, such as Thai Buddhist, the "yy" part comes out as a different year, and the device gets a date it does not expect.

I could force the thread culture somewhere central, but that would affect unrelated formatting. It is cleaner to pass `CultureInfo.InvariantCulture` at each date `ToString` call here and in the sibling Tremol, Datecs and Daisy commands. The formats themselves stay the same. A test should switch `CurrentCulture` to such a locale and check that the output still reads like "05-03-24".